The main window's leader list field is named `treeBuilder`, even though it holds a `LeaderListBox` and has nothing to do with building the formation tree. The misleading name confuses anyone reading the main window code or its tests. It should carry a name that says it is the leader list.

The field `treeBuilder` is declared as a `LeaderListBox`. The main window uses it to show the country's leaders through `DisplayLeaders`. It follows the selected unit through `SelectedUnit`, is told about leader changes through `OnLeaderChanged`, and gets its column and panel options from `applyDisplaySettings`. `GoToLeader` also calls `OnLeaderSelected` on it. The name suggests it builds `formationTree`, which is a different control. I'm renaming it to `lbLeaders` so it matches the control's type and role. I'm not introducing a new wrapper or property, because a plain rename keeps the behaviour exactly as it is.

The tests reach the field by its name as a string, through `MainWindow.Get<LeaderListBox>("...")`. The compiler won't catch those, so each string has to be updated. That covers `SelectionTests` and the `Grid`, filter-checkbox and action-button lookups in `LeaderWindowTests`. The declaration and every call site have to change together. The designer file probably also names the control, and that still needs a check.